The MP4 exporter no longer builds against the current audio, process and FFmpeg-error APIs. Its temporary audio track asks for a CD-quality WAV format that the WAV writer doesn't offer. The FFmpeg call and its failure also use names that don't match. I want MP4 export working again, with a plain 16-bit stereo WAV as the intermediate audio that FFmpeg and any player read without trouble.

Today WriteAudio passes WavFormat.Cd to AudioRender.ToWav, but the enum only knows Pcm24 and Float32. So I first give WavWriter a real 16-bit integer format. BytesPerSample has to return 2 for it. The header's format tag should be 1 (integer PCM) for everything except Float32, which keeps 3, so I flip that condition rather than special-casing Pcm24. Sample writing needs its own branch: clamp to −1..1, turn non-finite values into 0, scale by 32767 and round, so clipping and a NaN in the mix can't wrap around. I also add PcmInt16 and Float32Wave aliases, probably for callers using other spellings. Then the exporter uses Pcm16.

The encode call builds a ProcessSpec with FilePath and OnErrorLine and throws FfmpegFailure.ExportFailed. These probably no longer match the record and enum, which I take to be FileName, OnOutputLine and EncodeFailed. I still need to check that the runner's OnOutputLine really delivers the lines the progress parser expects, whether that is stderr or a progress pipe set up in Mp4Command.Build. Tests should pin down the 16-bit header fields (tag 1, two bytes per sample), the clamping and NaN handling, and that a nonzero exit code or short frame count raises EncodeFailed.